The main menu has no way into PK (player-versus-player) matching. A player cannot reach the PK window from the menu, and the tests can only get there by calling the window manager directly. A PK button should sit on the main menu's bottom bar and open the PK window. The tests should press it the way a player would.

The file holds a map from window names to the widget paths the test harness can find and click. For UIMainMenu it lists the bottom-bar buttons (btnSkill, btnSetup, btnPlay, btnFriend, btnTask and others), but nothing for PK. So the PK tests open WindowID_PK through UIManager directly, and that skips the menu path a real player would take. The fix is a Bottom/btnPK button in the menu prefab. The menu script looks it up and wires it to show WindowID_PK, the same way btnFriend opens the friend window. The tests then call Click("Bottom/btnPK").

For the click to resolve, the harness entry for UIMainMenu has to include Bottom/btnPK. I'm placing it next to the other bottom buttons, and the string order probably doesn't matter. If the prefab lacks that child, FindDeepChild in the menu script will probably fail, so the prefab change has to go in alongside this. The PK tests should pin the behaviour down: clicking the button must bring up UIPK so that EnemyInf/btnStartMatch can be clicked next.